The reserve state enum now uses PascalCase member names, but the helpers that read correction and validation dates from a reserve's state history still use the old lowercase members, so they no longer build. They need to return the same dates as before.

GetCorrectionDate and GetValidationDate each search reserve.StateHistory for the last StateHistoryElement whose integer State equals a ReserveState value cast to int. They return that element's Date in local time, or null if no entry matches. The lookups still use ReserveState.correction and ReserveState.validation. Elsewhere in the edition code the enum is referred to as ReserveState.Corrected, with int casts against an int State, so these two helpers have fallen out of step. I'll point them at Corrected and Validated and keep the int cast, because the history stores integers.

I am not switching to the ReserveModelBase state constants that some callers use. The history is keyed by the enum's values, and I can't be sure those constants mean the same states. I still need to check that the new members have the same integer values the old names had. Otherwise existing history entries would be read wrongly.

A test should check three things:
- A reserve corrected twice returns the later correction date, converted to local time.
- A reserve with no matching entry returns null.
- Validation dates behave the same way.